The spatial viewer's drawing code has to build with the older Visual Basic toolchain the project still supports, and be easy to carry over to other languages line by line. Today it uses the inline If operator and leans on short-circuit evaluation, loop skipping, delegate-based list conversion and a single handler shared by two check boxes. Please rewrite the paint routine, the check-box refresh handling and the splitting of a feature into rings using only plain constructs. Drawing, angle marks, tolerance marks and ring splitting must look and behave exactly as they do now.

Today PictureBox1_Paint picks the pen with the inline If operator. When a polygon is filled, it turns each ring of more than two points into screen points twice, once for the fill path and once for the outline, both times through ConvertAll with AddressOf ToScreen. In the angle section it picks the previous neighbour with a nested inline If and skips nodes that have no angle with Continue For. The angle test itself relies on AndAlso so that GetAngle only runs when chkMarkAngle is checked. One handler, chkCenter_CheckedChanged, serves both chkCenter and chkDrawNode. Parts finds each closed ring by cutting the point list with GetRange. The older compiler does not accept the inline If operator, and the other constructs do not map cleanly onto a simple target, so I want plain If blocks, indexed loops and explicit lists.

For the paint routine I will build each ring's PointF array once per feature with nested loops over r and n, and keep the results in a list. The fill path and the outline then both read from that list. This removes the delegate conversion and also stops the code from converting filled rings twice. The pen becomes a default plus a plain If. r and n are declared once at the top so the loops can reuse them.

The angle logic is where I could break something. The current rule is this. For a polygon ring with more than two points, every node except the closing one has an angle, and node 0 takes ring(Count − 2) as its neighbour. For a line, only the inner nodes have one. Everything else skips. I will write node 0 of a polygon as its own branch, and the other valid polygon and line cases as a second branch that uses n − 1 and n + 1. A and c start as Nothing, and the mark is drawn only when chkMarkAngle is checked and A is set. Nodes that used to be skipped now simply leave A as Nothing. The node squares and tolerance marks are drawn before this point in the loop body, so losing Continue For changes nothing for them. Testing A against Nothing needs PointD to be a class and not a structure, so I still need to check that. GetAngle sits in a nested If, so even with non-short-circuit And it never gets a Nothing point.

The early exit changes from OrElse to Or. Scale_value then gets compared even when Features is Nothing. That only reads a number, so it is harmless. Splitting the handler into two subs, each calling PictureBox1.Refresh, keeps the same behaviour with one event per handler.

In Parts I will start the loop at index 0 and add each point to a running list. When a point equals pts(start) at a later index, that list becomes a ring, a new list is started, and start moves past it. This yields the same elements GetRange(start, i − start + 1) did. At i equal to start the guard i > start keeps a single point from closing a ring. Whatever handles the leftover points after the loop still needs a look. If it builds the tail from start, the running list has to agree with that, or the open part may be dropped or duplicated.

Tests should confirm that Parts gives identical rings for one closed ring, several closed rings in a row, and a list ending in an unclosed tail. They should also check that angle marks appear on the same nodes as before. That covers a polygon's first node, a line's end nodes (none), rings of two points, and point geometry (none).